The detail view's desktop-extension actions call two different entry points. Opening a chosen extension goes through one, while preparing a new extension on view update or initialization goes through another. The view should have a single way to open the Lua extension editor. Existing and new extensions should then behave consistently, and the partial class should compile against the setting model's actual members.

Right now the two handlers that show an existing extension set a wait cursor, then await InitAndOpenExtension with this.LuaExtensionSetting, then clear the cursor. UpdateViewAsync and InitializeAsync2 await AddNewDesktopExtension(null) instead. The other partial file already has the editor routine that handles both cases. It loads an existing extension by GUID from the container derived from the table name, and for a null setting it prepares a new one. So I'm routing all four call sites through OpenLuaExtensionEditor. I'm not keeping two wrappers, because they would probably drift apart.

That partial also needs the LuaExtensionSetting property these handlers read, typed as nullable SettingObjectModel. It also has to use the model's GUID and Value members rather than Guid and StringValue. The null path matters: with no setting chosen, IsExistingExtension must be false and Code null. The old methods still need a look, to see whether they are now unused. A test should check that a null setting opens a fresh editor, and that a chosen setting loads by GUID with its stored code applied after SetContent.